The code that builds the skid mark quad uses throwaway local names: `test` for the mark object, `f` for its mesh filter and `m` for its mesh. Anyone reading or tuning the skid logic has to work out what each one is. The same kind of vague naming appears in other scripts that change alongside it. The names should describe what each variable holds, and the skid mark's shape, material, timer and slip logic must behave exactly as before.

When the wheel collider reports a ground hit, the skid code creates a new GameObject named "Mark" and adds a MeshFilter and a MeshRenderer to it. It builds a four-vertex, six-index quad and assigns the vertices, triangles, recalculated normals and UVs to the mesh. It then sets the mesh on the filter, applies `skidMaterial` through the Renderer and attaches `DestroyTimerScript`. Everything works, but `test` reads like leftover debug code, and the single letters `f` and `m` say nothing. I plan to rename them to `mark`, `meshFilter` and `mesh`. `mark` matches the name string the object is already created with. The other two follow their component types, which is the convention Unity readers expect.

This is a pure rename. The order of the mesh assignments, the vertex and triangle data, and the timer and slip condition that follows (`mytimer1`, `imt4.NoSkidding`) stay as they are. I have to make sure every use inside the method is updated, and that the new names don't shadow any field in the class. `mesh` in particular needs a check, since a field or property with that name on the class would get confusing. The same cleanup applies to the other scripts: `distance` in KusHareket really holds a position, and `path1`/`path1s` in AICarScript become `groupTransforms`/`child`, with the index behaviour unchanged. No new test is needed. Compiling and confirming that skid marks still appear and expire as before is enough.